The prefab loading helpers in the Util namespace (LoadPrefab, LoadPrefabTA, LoadPrefabTuto) each declare a local set to null, reassign it to the instantiated object and then return it. This is noise that makes simple one-step helpers harder to read. Each should be reduced to returning the instantiated prefab directly, with no change to behaviour or to the public signatures callers rely on.

Today LoadPrefab(string), LoadPrefabTA and LoadPrefabTuto each start with a local resultPF set to null. They then overwrite it with the cast result of UnityEngine.Object.Instantiate on Resources.Load of "Prefabs/", "Prefabs/TA/" or "Prefabs/Tutorial/" plus the name, and return that local. The null start is dead, since the value is replaced right away and nothing runs in between. I will return the cast Instantiate expression directly. The path strings, the typeof(GameObject) argument and the cast all stay exactly as they are, and the comments above the calls stay in place.

There is no shared-helper refactor here, even though the three methods differ only by folder. That would be a bigger change than this cleanup calls for. The overloads that take a Vector3 and LoadHousingPrefab are left alone. The failure behaviour is the same: a missing name still fails inside Instantiate, as the existing comment says, because the local never protected against that. No callers need to change. A test, if any, would only confirm that each method still returns an instance of the prefab from its folder. The existing behaviour for a bad name should also still show up the same way.